The trapezoid graphic's top-vertex handle behaves badly. Dragging the thumb gives a ratio taken straight from the thumb's position across the figure's width. That ratio is not shifted to account for the thumb's quarter-width offset, and it can go outside the 0..0.5 range the inspector shows. The top vertices can then cross over the centre, and the shape folds into itself. This also happens when the rect has a negative width. Dragging should give a ratio that stays within 0..0.5. The top vertices and their borders should never pass the centre line, whichever way the rect faces.

At present, `ProcessTopVectexRatio` divides the thumb centre's x offset from `figureRect.leftBottom.x` by the figure's width. It stores the result in `topVetexRatio` with no offset and no clamp, and its doc comment says the lack of clamping is on purpose. The ratio seems to be read as a fraction where 0..0.5 is the valid range. A thumb at the far left or right therefore yields 0 or 1, and 1 is not a value inside that range. The thumb also carries a quarter-width offset that the calculation never subtracts. So I plan to subtract 0.25, clamp with `Mathf.Clamp` to 0..0.5, and rewrite the summary to describe this.

Clamping the input does not cover everything. Border intersections or other style values could still push the top points past the centre. There is already a `Correction` method that snaps `leftTopPos`, `rightTopPos` and their border positions back to `rect.center.x`. As far as I can tell, the border-intersection routine never calls it. I'll call it at the end of that routine, after the `IntersectPoint` calls, so both the inner points and the border points get corrected.

`Correction` has its own problem. It assumes left means a smaller x. If `rect.size.x` is negative, the rect is mirrored. A correctly placed left-top point then sits to the right of centre, and the current test would collapse it wrongly. I'll multiply each offset from the centre by `Mathf.Sign(rect.size.x)` so the comparisons flip with the rect. One edge case is a width of exactly zero. `Mathf.Sign(0)` returns 1, so it is treated as a normal rect, and that is harmless because every x coincides anyway. I should also check whether other callers of `Correction` rely on the old one-sided behaviour.

Tests should cover several cases. Thumbs at the extreme positions must give ratios of 0 and 0.5. A thumb at the quarter mark must give 0. A mirrored rect must keep its top points on the correct sides. Overlapping top points must collapse to the centre.